Local variable names in the spawner are vague or misleading. `random` holds the outcome of the 92% brain-object roll, not a random value, and `instance` says nothing about its role. I want names that state their purpose so readers don't have to decode the logic. Behaviour must stay exactly the same.

In the spawner's coroutine, a successful check instantiates `obj` at `objectPosition` with identity rotation and parents it to the spawner's transform. The local that holds it is called `instance`. In `GetRandomObject`, `Random.Range(0, 100) < 92` is stored in a bool named `random`, and that bool then picks the branch that sets `isPower = false`. The comment says this is the 92% case that uses brainer objects. The name `random` hides that meaning, so I'll rename it `isBrain`, and rename `instance` to `spawned`. The same readability cleanup is happening in the UI layout and text-mesh code, so this keeps the project consistent.

This is a pure rename of locals. The range, the threshold and the `isPower` assignment stay exactly as they are. Both variables are local to their methods, so nothing outside needs updating. No test is needed beyond checking that it compiles and that spawn proportions are unchanged.